Decoding a Base64 query string into key/value pairs throws an index-out-of-range error when the decoded text has an empty value, for example "a=&b=2", or ends with an unpaired item. Such input should parse without crashing. Empty values should be kept, and a dangling trailing item should be ignored.

Right now the decoded string is split on both '&' and '=' with RemoveEmptyEntries, and the loop steps by two, reading array[i] as the key and array[i + 1] as the value. An empty value disappears from the array, so every later pair shifts by one. When the item count comes out odd, the last array[i + 1] read goes past the end and throws. The root cause is that dropping empty entries breaks the alternating key/value layout.

I'll switch to StringSplitOptions.None so that an empty value stays in place as an empty item. I'll also guard the loop with i + 1 < len, so a trailing unpaired item is skipped and no read goes out of range. A fuller parser that splits on '&' first and then on the first '=' would also handle values that contain '=' or '&'. I'm leaving that for now and will update the comment to say that such values still shift the pairs. Duplicate keys still throw in Hashtable.Add, which is unchanged. Tests should cover "a=&b=2" (a maps to empty, b maps to "2"), an input with an odd item count not throwing, and a normal input parsing the same as before.